The export code that builds the menu worksheet has a variable named `subMenuIndex`, with a comment calling it an "index of subsheets". In fact it holds the number of main menus. The name misleads anyone who reads how the row counters are sized and which column blocks get checked, removed and sorted. The name should say what the value is, and behaviour must not change.

Right now the method counts the `Globals.menuDictionary` entries whose `menuCode`, left-padded to five characters, ends in "00". The comment above it already says that this count sizes the per-menu row counters and sets how many column blocks get checked and sorted. It is not an index. It is a count of top-level menus, and it is used three ways: to size `row` as count + 1, to walk backwards from the count down to 1 when deleting empty eight-column blocks, and as the exclusive upper bound of the sorting loop. I'll rename it to `menuCount` and change its inline comment to "number of main menus". A full rename keeps all three uses in step. Just fixing the comment would leave the wrong name behind.

Each use is only an identifier substitution, so the loop bounds, `i * 8 - 7` and the `s * 8 + 1` cell addressing stay exactly as they are. I'll check that no other uses of the name exist further down the method. No test should need to change. An existing export check that compares the columns and sorted rows should pass unchanged.